The Rosstat exchange action currently connects and logs in to the CSCP server every time an exchange session opens, before it is known whether CSCP will be used at all. Subclasses that send and receive by other means still pay for that connection and fail if the CSCP server is unreachable or the credentials don't fit it. The wanted behaviour is that opening the session only sets up the RAS connection, and that the CSCP connection and login happen only when a send, list or receive actually goes through CSCP.

Today openExchangeSession calls openRASConnection and then builds the CSCP connection straight away. It takes host, splits off a port after the last colon (or falls back to the CSCPPort setting with a default of 7000), reports "Соединение с сервером …", creates a CSCPProtocol, connects and logs in. Later, the document-sending loop, receiveMail's ListFiles and the per-file ReceiveFile all use the protocol field directly. A subclass that overrides sending and receiving with another transport still inherits this eager connect. So its sessions depend on a CSCP server it never talks to.

I'd rather defer the connection than add a virtual flag such as "usesCSCP" for subclasses to override. A flag means every subclass has to remember to declare itself. A lazy accessor lets the need follow from actual use. So I'll add a protected property, cscp, typed as ICSCPProtocol. It returns the existing protocol if one exists. Otherwise it runs the same host/port parsing, state message, Connect and Login as before, stores the result in protocol and returns it. openExchangeSession keeps only openRASConnection and returns true. The three call sites change from protocol to cscp, so the first real CSCP operation opens the session and later ones reuse it.

Edge cases: closeExchangeSession now has to handle a null protocol, because a session may close without CSCP ever being touched. It probably already checks for null, but I need to confirm that before relying on it. If Connect or Login throws inside the getter, protocol has already been assigned. A later access would then return a half-initialised object instead of trying again. Within a single exchange that failure probably ends the run anyway, but it's worth keeping in mind. The port parsing itself stays the same, including the pos > 0 test, so a host with no colon still uses the setting. Any subclass that reads protocol directly before calling the accessor would now see null, so I should grep derived classes for direct uses.

A test should run the full MAIL action, as the portal tests now do through the host's MAIL tag, rather than calling internal methods piecemeal. For a subclass with its own transport, it should pass with no CSCP server present. For the base Rosstat path, it should show one connect and login shared across sending and receiving.